In the default server column definitions, the custom column builders for the "Name" and "Resources" columns take their single argument under the name `p`. That argument is the column width, where values under 0.1 mean Auto. A reader has to follow the body, or the comment in the "Name" builder, to work that out. The lambda parameters should say plainly that they are widths, so anyone adding or changing a column understands the builder at a glance. Behaviour must not change: same headers, same Auto threshold, same width handling, same templates, same resizability.

Right now `S_ServerColumnHeadersDefault` holds two entries that supply a `CustomColumn` builder. "Name" uses a lambda assigned directly. "Resources" wraps its lambda in `TableHeaderDescription.TemplateColumnDelegate`. Both lambdas call their argument `p`, and both use it only one way: `p < 0.1 ? DataGridLength.Auto : new DataGridLength(p)`. The comment in "Name" already says that widths under 0.1 mean Auto, with 0 giving Auto and 150 giving 150 pixels. So the argument is clearly a width in pixels, but the name `p` hides that. The "Resources" builder has no comment on the width at all, so it reads worse.

The fix is to rename the parameter to `width` in both lambdas and update each use in the body. That means the condition and the `DataGridLength` constructor in "Name", and the same expression inside the object initializer in "Resources". The parameter's type and meaning come from the delegate signature, so a rename inside the lambda cannot change behaviour. The 0.1 threshold, the headers, the `SortMemberPath` handling in "Name", the `IsOnlineIndicatorView` binding to "Status", and `CanUserResize = true` all stay as they are.

I could also pull the repeated width expression into a shared helper, or make the two entries use the same form (one uses the explicit `TemplateColumnDelegate` wrapper and one doesn't). I'm keeping this a pure naming change. A helper or restructuring would widen the change and make review harder for no behavioural gain. I also won't rename the delegate's own parameter. It probably has a meaningful name already, and changing it could touch other files, which this task does not need.

Two things to watch. First, `width` must not shadow anything reachable in the lambda. Inside the "Resources" initializer, `Width = width < 0.1 ...` sets the column's `Width` property from the lambda's `width` parameter. C# is case-sensitive and the target is resolved as a member of the object being initialized, so this is correct, though it reads a little close. The entry's own `Width = 80.0` on `TableHeaderDescription` is a separate initializer outside the lambda, so it is unaffected. Second, no new test is needed. Existing behaviour should hold: a value of 0 gives an Auto-width column, and 150 gives a 150-pixel column for both "Name" and "Resources". A compile plus a quick check that both columns still render and resize covers it.